In `setReferenceCompleted`, each case that shows a modal keeps a local `showModal` variable that only copies a case-specific delegate before it is handed to the thread helper. This extra indirection makes the code harder to read and hides which delegate each case actually runs. The two branches should pass their own delegate straight through, with behaviour left unchanged.

Right now `setReferenceCompleted` declares `showModal` at the top. Two cases, the near-end-pass one and the procedure-continue one, each build their own delegate in a lazily assigned local (`showNearEndPassModal`, `showProcedureContinueModal`). They then copy it into `showModal` and pass `showModal` to `ThreadHelper.CreateThread(..., true)`. The shared variable adds nothing. It is only read in the `CreateThread` call right after each of those two assignments, and it makes the reader check which assignment was in force when the thread is created. I'll drop the declaration and pass each case's delegate to `CreateThread` directly.

Keeping one shared variable as a switch-wide alias would only suggest a sharing that isn't there. The per-case locals already carry the meaning. Nothing else changes. Each delegate is still created only when it is null, the thread is still created with the same `true` argument and started, and `CloseAsync(2000)` is still called right after, so the modal still shows on its own thread and is closed asynchronously. Since this is a pure refactor, no new test is needed. Any existing coverage of those two cases should still see the modal opened and then closed.